The UI tests depend on the order they run in. The main-window test expects to start with nobody logged in, but other tests in the same class leave a user logged in with full authority, and that login state stays for the whole run. Make each test start from the login state it expects, so the suite passes in any order. This matters more now that the WinForms tests share one long-lived UI thread.

Today `OnUiThread` is moving from a fresh STA thread per call to one background UI thread that lives for the whole process, because Mono's WinForms keeps one message loop per process. So anything a test leaves behind stays there for the next test. `EveryFormTheMenusOpenOpens` and `DebugMenuMockDevicesJoinTheTreeAndOpenTheirTabs` call `StayLoggedIn` to keep a user logged in. If either runs first, `MainWindowStartsWithDeviceListAndOptionsAndCloses` opens `BacMiMDIParent` as a logged-in user, not the starting state it asserts against. The login state is static, so a new thread would probably not reset it either.

The smallest fix is to clear the user through `LogInHandler.ClearUser()` at the top of that test, before it enters the UI thread. A reset in a constructor or teardown for every test would also work, but only this test depends on being logged out. While I'm here, I'll replace `uint.MaxValue >> 24` with a named constant, 255, which is the same value but easier to read. The test this protects is the main-window one. It should pass whether it runs first or after the logged-in tests.